Phone numbers entered when creating a supplier are stored in Sapera under a phone kind that doesn't match how the other register screens classify business numbers. A supplier's phone should be recorded as an office number, so suppliers are consistent everywhere and downstream lookups by kind find it.

Right now, when a supplier is created and a phone is given, the code trims it and adds an AddPhoneModelUpdate with PhoneKind.Work. The email handling next to it is fine and stays as it is. The problem is the kind. Across the register, business numbers are being aligned on PhoneKind.Office. Supplier cards add new numbers as Office, and customer creation uses Office for companies. Customer creation uses Sms for persons and customer contacts also get Sms. Customer cards use Home. Leaving Work here would mean the same supplier gets one kind at creation and another when its card adds a number.

The fix is to use PhoneKind.Office and keep the blank check and the trimming as they are. I could derive the kind from some shared helper, but the other call sites each pick their own kind inline, so a one-word change here matches them. The other files already have their own kind fixes. Any remaining uses of Work, Mobile, Phone or Preferred probably still need a search. A test should create a supplier with a padded phone and check that exactly one AddPhoneModelUpdate is sent, with PhoneKind.Office and the trimmed number. A blank phone should send no phone update.